The generated bool property getters for engine objects (Camera, Sprite, LODGroup, Shader, Rigidbody2D and others) pass a null object to native code as handle 0, but they write that zero as an explicit int. The real handle taken from m_CachedPtr is probably not an int, so the two branches of the same expression disagree about the handle's type. The null handle should take the same type as a real handle, so every one of these wrappers gives native code a consistently typed argument. A null object must still arrive as 0.

Each getter, for example Camera_Get_Custom_PropHdr or Camera_Get_Custom_PropOrthographic, takes an object, checks it for null, and passes one of two things to the matching method on InternalCalls.PInvokeCalls: a zero written as (int)0, or ((UnityEngine.Object)self).m_CachedPtr. The boolean result is returned unchanged. So the handle argument is a conditional expression, and its type depends on both branches.

The trouble is the explicit int cast. m_CachedPtr is probably a pointer-sized field rather than an int. Forcing the null branch to int makes the compiler reconcile int with that type. Depending on the field type and the language version, that either compiles only through a conversion no one intended or does not fit cleanly at all, and it disagrees with whatever the PInvoke parameter expects. The intent was only "zero handle". The cast adds a type assumption that contradicts the other branch.

My fix is to write a bare literal 0 in the null branch. As a constant, it can take the type of m_CachedPtr, so the whole conditional, and the argument, has the handle's own type. I could instead cast the cached pointer down to int to match, but that narrows a pointer-sized value and could lose bits on 64-bit hosts. I could also write a typed zero such as IntPtr.Zero, but that hard-codes a type I would still need to confirm against the field and every PInvoke signature. A plain 0 matches whatever the handle type is. The null check stays as it is, so self is never cast or dereferenced when null. The formatting of each method stays as it is too, including the differently indented Camera_Get_Custom_PropLayerCullSpherical. Only the literal changes.

The same pattern appears in many sibling wrappers: Sprite, LODGroup, Shader, MeshCollider, Transform, Light, WheelCollider, Projector, CharacterJoint, TrailRenderer, LineRenderer, SparseTexture, ShaderVariantCollection, Renderer, SkinnedMeshRenderer and Rigidbody2D. All of them need the same edit so the bindings stay uniform. Other generated methods that use the null-to-(int)0 pattern probably need it too, and so does the template that generates these wrappers, if one exists, or the cast will come back. The PInvokeCalls declarations still need a look to confirm that their handle parameter type matches m_CachedPtr.

A test should check three things for a representative getter such as Camera_Get_Custom_PropHdr. First, passing null sends exactly 0 to native code without touching self. Second, passing a live object sends its m_CachedPtr unchanged, with no truncation, ideally using a value that does not fit in 32 bits. Third, the boolean from the native side is returned as is. A build over all the affected files should also compile cleanly.